The photo-sheet handlers are hard to read and to maintain. Each one carries a flag that is set while the placeholder captures are added but is never read. The second layout also computes a text position that nothing uses. Names are vague or misleading: the list of photos to draw is called `image`, which blurs it with the `image` field of its own tuples and with `image1`/`image2`. Other names, such as `topImg` for the theme print and `logoCasero`, don't say what they hold. Please clean this up so the code says what it does, and keep the printed output exactly as it is now.

Both sheet-building methods in this handler follow the same pattern. They start from the selected captures and top the list up with placeholder files named `captured_N.jpg`. Each capture is brightness-adjusted, and a copy goes into a list of (bitmap, point, size) tuples. They then open a graphics surface, draw the theme's `Print` overlay across 1200×1800, and walk the photo list, scaling with `ScaleByWidth` and cropping with `CropCenter`. Logos, QR codes, stickers and text come after that. The first method places two captures four times across two 600-pixel strips. The second places one large shot and two small ones.

The trouble is accumulated noise, not behaviour. Each placeholder loop sets `usePreview = true`, but nothing afterwards reads it, so it suggests a preview branch that doesn't exist. In the text loop of the second method, `topLeft` is built from `MeasureString` and then never used. The actual drawing goes through `TranslateTransform` at `t.point`. The photo list is named `image`, so the loop reads `foreach (var i in image)` and then uses `i.image`. That is confusing, especially with `image1`, `image2` and `image3` nearby. `topImg` is really the theme's print layer, and `logoCasero` is just a temporary copy of a logo.

I'm going to remove the dead locals and rename, and leave the logic alone. I'll rename the list to `photos`, `topImg` to `printImage`, and `logoCasero` to `logoImage`. I considered renaming the tuple element `image` as well. I'm keeping it, because once the list is called `photos`, `i.image` reads naturally and the tuple shape stays the same as `imageLogo` and the other lists. I'm also leaving the existing comments, the Spanish transform comment and all coordinates unchanged. Touching those would turn a readability pass into something a reviewer has to check for layout changes.

The risk is a missed reference. Every use of the old list has to move to `photos`: the `Add` calls, the draw loop, and the `Clear()` at the end of each method. In the second method that `Clear()` sits inside the graphics block, and in the first it comes after it. Both need updating. Because the old name `image` is also a tuple field, a careless rename could hit `i.image` too, and I need to avoid that. `textSize` stays, since later lines in the rotation code probably still use it. I'll check that before finishing so I don't leave another unused local behind.

The same cleanup belongs in the sibling handlers so the set stays consistent. That means removing `isAdd`, `usedPlaceholders` and `isEdited`. It also means renaming `inputFileNames` to `photos`, `a` to `photo`, `_Path` to `placeholderPath`, `memoryStreams` to `pngStream`, the logo list there to `logos`, and `cc`/`inc` to `captureds`/`nextNumber`. Other handlers that weren't touched may have the same leftovers and still need a look.

Since nothing should change at runtime, the test should pin exactly that. For a fixed set of captures, brightness and theme, each method should produce a sheet that is byte-identical to the current output. That should hold both with enough real selections and with placeholders filling the gaps. The build should also have no unused-variable warnings for these methods. A quick visual check of both layouts is a reasonable extra guard against a missed rename.